Ogg Vorbis streams report the wrong length. For multi-channel files, such as stereo, the per-channel sample count comes out too small and reading stops well before the end of the audio. Lengths should be correct and the whole file should be readable.

Right now `TotalSamples` is taken straight from `vorbisReader.TotalSamples`, and `ChannelSamples` is that value divided by `Channels`. The reader probably reports samples per channel, not interleaved values. If so, `ChannelSamples` is too small by a factor of the channel count. `HasMoreSamples` and `Read` also bound `position` by `ChannelSamples`. Since `Read` fills interleaved float buffers, `position` probably counts interleaved values, so a stereo stream stops early. Mono files hide the bug because the divisor is 1.

I'll fix the source of the mismatch rather than tweak the bounds. `ChannelSamples` becomes the reader's count, and `TotalSamples` becomes that times `Channels`. Both `Read` and `HasMoreSamples` should then compare `position` against `TotalSamples`. I still need to check how `position` is advanced in `Read` and any seek code to confirm it counts interleaved values. I also need to check callers of both properties. The int multiplication could overflow for very long multi-channel files, which is worth noting. A test should read a stereo file to the end. It should check that `ChannelSamples` matches duration times `SamplingRate`, and that the total floats returned equal `TotalSamples`.